The map select carousel breaks when only three maps are available. Scrolling in either direction fails or shows the wrong map in the wrapped slot, because the wrap-around logic assumes a fixed number of visible elements. The carousel should scroll cleanly in both directions whenever there are three or more maps.

In both scroll directions the code clones an element into the opposite corner slot when allElements.Count is under 4. The index is hard-coded as elements[3]: moving one way, elements[0] becomes an instantiated copy of elements[3], and moving the other way elements[3] is replaced by a copy of elements[0]. That index probably only exists when the visible list holds four entries. With three maps it probably doesn't, which would raise an index error, or at least wrap the wrong object. So I'll index the last slot as elements[elements.Count - 1], matching how elementConners is already taken with elements.Last().

I'm also lowering the threshold to allElements.Count < 3. That means the corner duplication only runs with fewer than three maps, and three maps scroll without cloning. destroyContainer has to keep pointing at whichever object gets replaced, so the last-slot index goes there too. A test should scroll both ways with exactly three maps and again with two, and check that no exception is thrown and the corner elements show the expected maps.